Grid columns that map to a property two associations away, such as an order's customer's referrer's name, are not covered by the tests, and probably do not work end to end. Filtering, sorting, aggregates and projection to the view model must all resolve such paths, including when the same table is joined twice through a self-reference. Separately, when the session factory uses a current-session context, disposing the session wrapper should leave no closed session bound, so the next access opens a fresh one. The test database and map need to exercise both.

The shared test fixture maps Order to OrderViewModel with CustomerName resolving to Customer.Name, one association deep. Every column the tests filter, sort, aggregate or project on is either a direct Order property, a computed expression like Price * Quantity, or a single hop into Customer. A bug in how the library builds criteria aliases for longer paths would never show up. The projection code probably passes the raw dotted TargetProperty to Projections.Property, which works for a single hop but not for a path that needs more than one join.

I add a Referrer many-to-one on Customer, stored in a referrer_id column, and a ReferrerName view-model column mapped to o.Customer.Referrer.Name. Making it a self-reference is the point: test_customer is joined twice, so any alias collision between the two joins would fail the tests. I seed the referrers in a cycle, Ann to Bob to Cid to Dan and back to Ann. Every customer gets a non-null referrer, so inner and outer joins give the same rows and the tests stay about path resolution, not null handling. The referrers are set after all four customers are saved but before the orders and the commit, so each one points at a persisted instance and the change is flushed in the same transaction.

I also configure ThreadStaticSessionContext. With it, the wrapper's Dispose path that unbinds a closed session from the current-session context actually runs, not just the branch where no context exists. Tests that open several sessions on one thread would then catch a stale bound session.

The tests should pin down several things. An IsEqualTo filter on ReferrerName returns exactly the orders of customers whose referrer is Bob. A sort on ReferrerName then Total gives a fixed first page. A Min aggregate over ReferrerName gives Ann. Projecting to the view model fills ReferrerName for every row, and the reverse projection fills the nested Customer.Referrer.Name. The projection code needs to map the dotted target through the generator's criteria alias, and that change belongs in the library, not in this fixture.